Slope and angle values come out wrong when converted to Revit units. mm/m and cm/m values are inflated by huge factors instead of becoming sensible percentages, and gon are passed through as if they were degrees. Conversions should give correct percentages and degrees in both the Forge-based and the DisplayUnitType paths.

Right now the Forge mapping in getRevitUnitFromLinearUnitForge sends eUnitMMpM to UnitTypeId.Percentage and multiplies the value by 100000. It sends eUnitCMpM to Percentage with a factor of 10000. It sends eUnitNeuGrad to SlopeDegrees and leaves the number untouched. The older getRevitUnitFromPelrivioUnit path uses DisplayUnitType and has the same factors. Its comments show the intent was to treat the input as a raw ratio, where 0.001 becomes 100. But these values already arrive in mm/m or cm/m, so 5 mm/m would become a huge percentage. One mm per metre is 0.1%, so the correct fix is to divide by 10. One cm per metre is exactly 1%, so that case just passes the value through. One gon is 0.9°, so gon values need to be multiplied by 0.9.

I fix both mapping functions the same way and update the comments with worked examples. The Forge tests should check that 5 mm/m gives 0.5, 3 cm/m gives 3, and 100 gon gives 90°, each with the right unit. On the DisplayUnitType side, I also check the internal values of 0.005 and 0.03, since the percentage is stored internally as a plain ratio.